After a report template is deleted, asking for it by id should fail with "Template not found", and its field and yard links should be gone. At the moment that lookup is not reliably tied to whether the template is still listed, and the delete path has no test coverage.

At present `GetReportTemplate` reports "Template not found" only when `response.TemplateSelected` is null. That makes the result depend on how the selected template is filled in, not on whether the requested id is among the templates the response actually lists. A template that is gone from `TemplateList` could probably still come back as a success if `TemplateSelected` gets populated. I'll base the check on `TemplateList` instead: fail when no entry's `Id` matches `request.TemplateId`. The empty-Guid case stays exempt, since that call just returns the list. This also ties "found" to the same set that callers see.

The existing test already creates a template with three report fields and one yard. I'll extend it so that `GetReportFields` for that template returns 2 entries with a non-null `ReportFieldDetail`. Then it calls `DeleteTemplate` and expects success, and `GetReportTemplate` on the same id must fail. Finally it opens a `FenlaRaEntities` context and checks that `GovernmentReportFieldItemReportTemplateXLinks` and `GovernmentReportTemplateYardXLinks` are both empty. Whether `DeleteTemplate` really clears those link rows still needs a look.